The Facebook test for a logged-in win only checks that the friends window lists the player alone. Friends with posted scores never appear, so the leaderboard ordering and the panel's three rows go untested. Scripts need a way to give friends scores, and the test should check ranking.

Right now the friends-window test starts from the main menu with no friends. Of the rows, it only asserts that Name1 reads "Player\n" and that Score1 equals Globals.TotalScoreCount(). Because no friend has a score, nothing tests sorting or how the rows fill. The host script already has a `friend NAME` command that adds a friend who sends a star request. There is no command that makes a friend post a score. I'll add a `score NAME POINTS` command to Host. It takes the last word as the points, parsed with the invariant culture, and joins the words in between into the name, so names with spaces like "Ann Lee" work. An empty name throws FormatException. The command adds the friend through FB.AddFriend and calls FB.FriendPostsScore. It also needs to be listed in the Commands help string.

For the test I'll post three friend scores before the win, in unsorted order. Only first names should show, so "Ann Lee" appears as "Ann". The window has three rows, so one friend should be dropped. Cid, with 100 points, probably falls below the player's total. That leaves Ann, Player, Bob, ranked by score. I'll also assert that no NullReferenceException is logged, because a fourth entry could run past the three rows.